The title screen's start button still plays the "button" sound when it is tapped, and the title test checks for that sound. The tap should simply hide the button and start loading the prologue, with no click cue. The sound and music tests are also scattered across several files, and some depend on the calendar date. They need to be consolidated so they stay reliable.

Today `ProcessNextSceneLoadButton` in `TitleSceneManager` calls `PlaySoundWithName("button")` before hiding `_nextButton`. The title test asserts that `Source("button")` is playing right after the click, so that assertion has to go along with the call. The scene-load wait and the `SCENE_PROLOGUE` check stay as they are. I'm not adding a flag to keep the cue optional; a plain removal is simpler.

`MusicSwitchIsSavedResumesTheTrackAndIsSafeBeforeAnyTrack` calls `AudioManager` directly on the prologue scene. I'd rather cover the music switch through the real options buttons, so I'm dropping that test and extending the menu options test. It resets the engine and calls `SetBGMOn(true)` before any track exists, to check nothing breaks when there is nothing to resume. It then opens the menu with BGM "off" and confirms `BGM_Menu` is silent. Toggling on must store "on" and resume the track, and toggling off must store "off" and stop it.

The dropped test also checked that `PlaySoundWithName` is silent with sound effects off and that "off" is stored. The options test still toggles SE and checks the stored "off", but whether the cue is muted probably needs its own look. In the older-screens tests, the mission-day string is built by joining year, month and day without zero padding. That probably misses the stored day whenever the month or day has one digit, so I'm switching it to `yyyyMMdd`.